When an ingredient line's name, unit of measure, scale quantity, scale unit or preparation is edited, the combined text shown for that line in the recipe UI stays stale until the list is reloaded. Bound views should refresh the displayed text immediately whenever any of these values change.

The bean's setters for IngredientName, Uom, ScaleQty, ScaleUom and Preparation store the new value and raise NotifyPropertyChanged only for their own property name. DisplayText is probably a computed property built from these fields. Because nothing ever raises a change notification for it, a binding on DisplayText reads it once and never re-reads it. Editing a component therefore leaves the shown line out of date. I should confirm which fields DisplayText actually reads, and whether quantity-type fields such as Qty also feed it, before deciding the list is complete.

The simplest fix is to raise NotifyPropertyChanged("DisplayText") right after each of these setters' own notification, inside the existing value-changed branch. Unchanged assignments then stay silent. The alternatives are caching DisplayText or rebuilding it in every setter, and both add state that can drift. A test should set each of the five properties and assert that a DisplayText change event fires. It should also check that setting an equal value raises nothing.